The level bounds computed from colliders in the grid graph's height mask always take in the world origin, even when no such collider is near it. This makes the grid larger than needed and throws off the camera constraints derived from it. The bounds should cover only the matching colliders.

Right now I start with a default-constructed Bounds, which has its center at the origin and zero size, and then call Encapsulate for every collider whose layer is in gg.collision.heightMask. Encapsulate grows that starting box, so the origin always ends up inside the result. For a level placed away from zero, this makes the bounds and the grid sized from them too big, and the camera constraints built on the same bounds too loose. The fix is to track whether anything has been added yet: the first matching collider's bounds become the starting box, and each later one is encapsulated into it.

One edge case is no matching colliders at all. Then the bounds stay the default zero box at the origin, as they do today, and the later grid sizing is probably worth a check for that case. A test should put colliders only far from the origin and check that the computed bounds match their combined extents exactly.